The test helper that runs an action on its own STA thread closes every modal window it sees with one fixed answer and records that window's text. Some tests need to deal with a particular dialog themselves, for example by typing a value or pressing a specific button, while all other modals still get the automatic answer. Today that cannot be done, so these dialogs cannot be driven from tests.

Right now MetAntwoord starts a thread with a WinForms timer set to an interval of 150. On each tick it walks Application.OpenForms, and for every modal form it reads the msgbox_text field through reflection if that field exists. It then adds the title, the text and the control texts to Beantwoord and sets DialogResult to the given antwoord. Nothing lets the caller step in first. A test that has to fill in a form, or press Save instead of cancelling, would need its own polling timer running beside this one. The two timers would race each other for the same window.

I'll add an optional Func(Of Form, Boolean) parameter. When it is given, it sees each modal form first. If it returns True, it has handled that form, so the form is neither recorded nor answered. If it returns False, or the parameter is left out, the behaviour stays as it is now. Making the parameter optional and placing it last keeps every existing call compiling unchanged.

The callback runs on every tick while the form is still open. It should therefore be idempotent, or it should close the form itself. A test should pin down three things. A handled form never shows up in Beantwoord. Other modals in the same run are still recorded and answered. Calls without the argument behave exactly as before.